The level-warning code that checks level packs for problems is hard to read and review because its locals have meaningless names: `dictionary`, `list`, `list2`, `flag`, `flag2`, `item4`, `array2`, `levelInfoTierPack2`. One pair is actively misleading. In `GetWarningsForLevel`, a variable called `levelIndex` holds the 1-based level number, and one called `levelNumber` holds the tier number. These are then passed into parameters named `levelNumber` and `tierNumber`. I want descriptive names throughout so the checks can be followed and trusted. The warnings produced, their keys and their 1-based level and tier numbers must stay exactly as they are.

`GetWarnings` walks the level descriptions and loads each tier pack from disk. When the previous pack loaded, it compares the first tier of that pack with the first tier of the current one. Any warnings from that comparison are copied to every tier under keys `LevelIndex * 3 + tier index`. It then merges in the per-level warnings from `GetWarningsForLevel`. The private checks work out the plague, cornerstone, spawner, random-marble and sync-link conditions. All but the spawner check use boolean locals named `flag` or `flag2`, which I have to trace back to their assignments every time I read a condition such as `flag2 && flag` or `IsCritical = !flag2`.

The real hazard is in `GetWarningsForLevel`. There, `levelIndex` is `LevelIndex + 1` and `levelNumber` is `i + 1`. The callees receive them as `levelNumber` and `tierNumber`, so the names read as if arguments were swapped. Anyone "fixing" that apparent mistake would swap NumberLevel and NumberTier in every warning. I'll rename them to `levelNumber` and `tierNumber` so caller and callee agree.

I'm keeping this strictly to renaming locals. The code invites more: the two add-or-append loops over `previousTierPack` and `tierPack` are near duplicates and could become a helper, and the merge of `warningsForLevel` repeats the same pattern. I'm leaving those alone. A rename-only change can be reviewed almost mechanically, and any restructuring would mix behavioural risk into something meant to have none. The existing comments that name variables need to follow the rename, such as the one saying a failed load resets the previous pack to null; otherwise they go stale.

I need to watch scoping. In `CheckSpawners` the loop variable becomes `cell`. The `GroupBy` lambda parameter stays `item`, and the `Exists` delegate's out variable becomes `itemKind`, which doesn't collide with anything outer. The static local `UniqueGroupsOnly` gets `groupEntries`, which cannot clash with `groupsByKind` since it captures nothing. In the cornerstone check, the out variable `item2` becomes `itemKind` inside the loop over `entry`, under the outer `item`. That is fine too. In `CheckSyncLinkedBrickLinks` I keep the `out Cell cell` and `cell2` names and only rename the two booleans. In `CheckRandomMarbleGroups`, `hashSet` becomes `replacementMarbles` and the inner loop variable becomes `marble`.

Nothing outside these methods should need touching. `GetWarnings` keeps its public signature and parameter names, and the private method signatures are unchanged. Every condition, comparison and message string stays byte-for-byte the same, including the `* 3` key scheme and the branch that only counts an advanced one-shot entry as a finite source.

A test should pin down the behaviour the rename could break by accident. Take a level with a board problem on its second tier and check that the warning's NumberLevel is `LevelIndex + 1` and its NumberTier is 2. Also check that it sits under key `LevelIndex * 3 + 1`. A neighbour-comparison case should show the previous level's warnings copied to each of its tiers as separate lists. A level following a failed or Dummy load should not be compared with the level before the gap. The cornerstone check should still be critical with no source and non-critical with only finite sources.